After the last hero point is spent in the powerup window, the window never plays its closing animation and stays open. The window stops game time while it is shown, so it has to shrink and close on its own once the last point is spent, as it should.

Right now closingAnim is set to 0 when unspentHeroPoints reaches zero, and every frame it grows by Time.deltaTime until it passes 0.5 and the shrinking starts. The problem is that this window stops scaled time. With timeScale at zero, deltaTime is zero, so closingAnim never gets past 0.5 and the window just stays there. I could switch to Time.unscaledDeltaTime, but it's simpler to store Time.realtimeSinceStartup when the last point is spent and, in the update, compare the current real time minus that stored value against 0.5. I keep -1 as the "no animation" sentinel. A real start time won't plausibly be exactly -1, so the check stays valid. I'll update the doc comment so it says the field now holds a real timestamp.

Once the half second has passed, the shrinking still takes 20 px off each frame and doesn't use time, so that part stays as it is. A test should open the window while time is paused, spend the final point, run past half a second of real time, and check that the window closes.